Exporting the tag list while an inventory run is still adding tags fails, leaving the file with no tag lines. Export should work mid-run. Stopping should not re-enable the start buttons before the reader has been told to stop, and each run's timing should start fresh.

The export routine walks `m_tags2` with a plain `foreach`. Meanwhile the inventory thread keeps adding entries, so enumeration probably throws on concurrent modification and the output never gets past the header. The adding code probably guards its updates with `lock (m_tags)`, which still needs a check. Taking that same lock around the export loop makes the snapshot consistent. I prefer this to copying the list first, because a copy would still need the lock.

In the stop path, `btnInventory` and `btnInventory_filter` are enabled before the stop command goes to the reader. I'll move that after the try/catch around the stop so a new run can't start mid-stop. At the start of each run, `m_iInvTimeMs` keeps whatever the last run left, so I'll reset it to 1 next to `m_iInvStartTick`. The test starts a run over many tags, exports once tags appear, stops, and expects more than one line in the file.